When a package's .ps1 script is still open in an external editor such as PowerShell ISE, VS Code, Notepad or Notepad++, SwiftPack cannot reliably replace or update it, and the user is left to find and close the editor themselves. SwiftPack should notice that another program holds the script and ask those editors to close it. The editors should still get the chance to save unsaved changes.

Today nothing in this page checks whether a script file is in use before it is touched. I need two pieces. The first is a probe that opens the file with FileShare.None and reports an IOException as "locked". It reports UnauthorizedAccessException as not locked, because access denied is not a sharing conflict, and the real write can report that error itself. FileNotFoundException and DirectoryNotFoundException also derive from IOException, so the caller has to check that the file exists first. Otherwise a missing file would read as locked.

The second piece asks known editor processes to close their window when the window title contains the file name, ignoring case. I use CloseMainWindow rather than Kill so the editor can prompt about unsaved work. Matching on the title is loose: a same-named file in another folder, or a name that contains this one, also matches. Each Process object is disposed, and a process that exits during the loop is ignored. The call site still needs wiring, probably around the script save or overwrite, with a re-check of the lock afterwards. A test should hold the file open with FileShare.None to get true, expect false once it is released, and cover a missing file.